The insurance register query names its custom-column table with a hard-coded "dbo." owner prefix. This ties it to SQL Server's default schema, so it can fail where the table lives under another owner or schema. The table reference should resolve under whatever schema the connection uses.

Today the query selects from v_insuranceregister and left-joins dbo.t_customercolumn_insurance as b on insuranceregisterid = customercolumn_insuranceid. The view is already unqualified, but the joined table is pinned to dbo. The same query ends up split across schemas when the database is deployed under a different owner, or on a backend that does not know dbo. Dropping the prefix lets the table resolve the same way the view does. Similar queries elsewhere carry the same dbo. prefix and need the same treatment: the account join for temp salary, the room and dormitory query, contract, training, education and the employee account queries.

The other option is to make the schema configurable. That is heavier, and the views are already unqualified anyway. The selected columns, the join condition and the way the optional WHERE clause is appended all stay as they are.

One edge case: a caller whose default schema is neither the table's owner nor dbo will now fail to resolve it. Deployments probably need to keep one schema consistent. A test should run this query with and without a filter against a non-dbo schema and check that it returns the joined custom columns.